The enrollment use case writes its default enrollment and tuition fee concept codes as bare strings ("enrollment", "tuition"), while other code such as the payment use case refers to fee concept codes through `FeeConceptCode`. These copies can drift apart. Fee concept codes should each be defined in one place, so that every use case agrees on them.

`CreateEnrollmentUseCase` falls back to `DEFAULT_ENROLLMENT_FEE_CONCEPT_CODE = "enrollment"` and `DEFAULT_TUITION_FEE_CONCEPT_CODE = "tuition"` when the settings are missing. `CreatePaymentUseCase` instead compares `invoice.FeeConcept?.Code` to `FeeConceptCode.EnrollmentFee.ToString()`. If `FeeConceptCode` is an enum, that comparison probably produces the member name rather than the stored code, so enrollment invoices may never get the description label. I want both defaults to come from `FeeConceptCode`, and the payment comparison to use the value directly.

Because the defaults are `const`, `FeeConceptCode` members have to be compile-time string constants. That means a static class of `const string` fields, with a tuition entry next to `EnrollmentFee`, not an enum. Before switching, I need to check that the values match the codes actually stored in fee concepts and any configured settings. Otherwise a missing setting would now resolve to a concept with no price for the term and level. Tests should pin down two things: the defaults still find priced concepts, and an enrollment invoice's `tipo` uses the concept description rather than the month name.